The cleanup window misbehaves when the program runs on Mono outside Windows. Closing it can run the shutdown work a second time. The home drive is never recognized, so three things go wrong: /sysclean does not preselect it, the home-drive categories are not listed for it, and their choice (Bereinigen_List0) is not saved. Paths that use forward slashes also fail the drive/parent lookup. The window should close cleanly once. It should treat the system root as the home drive and handle "/"-separated paths, and it must behave exactly as before on Windows.

Form4_FormClosing sets abbruch to 1 and writes "1" to Form3.CancelSearch. It stops Timer2 and deletes the "bereinigen" timestamp unless lastTS0 is 1, then calls Application.Exit. Under Mono, Application.Exit raises FormClosing on this form again, so the whole sequence re-enters itself. Each pass calls Application.Exit once more. At best the work is repeated, and at worst the closing loops. I want the second pass to return right away. A small module-level flag does that: check it at the top of the handler, and set it just before Application.Exit. Application.Exit still has to stay, because the Windows build relies on it to end the program. Checking e.CloseReason is another option, but I would rather not depend on how Mono reports it. The flag works the same on both platforms. I leave it untyped, like the form's other loose fields, and compare it to 1.

The home-drive logic is repeated in three places: the settings save, the /sysclean preselection in load, and ComboBox1_SelectedIndexChanged. Each takes the first two characters of SpecialDirectories.Temp and lets a HOMEDRIVE environment entry override that. On Windows, Temp starts with something like "C:\", so Left 2 gives "c:". On a Unix system Temp is probably a path under "/", and Left 2 then gives "/" plus the first letter of a folder name, which matches nothing. Path.GetPathRoot of Temp yields "C:\" on Windows and "/" on Unix, and Left 2 of those gives "C:" and "/". So the Windows result stays the same and the Unix result becomes the root. HOMEDRIVE probably isn't set there, so the override loop changes nothing.

The other side of each comparison takes Left 2 of the combo text or of an item. If a root entry looks like "/" followed by a space and a label, Left 2 is "/ ", which never equals "/". Wrapping that in Trim fixes it. On Windows, drive entries start with a letter and colon, so Trim leaves those two characters alone. I need to apply the same trim in all three places. Otherwise the saved settings and the listed categories drift apart: if the save check misses the home drive, Bereinigen_List0 is never written for it.

The routine that builds Laufwerk1 appends a backslash to path2 unless one is already there. It then walks backwards from Len − 1, looking for a "\" to cut at. With Unix paths that search finds nothing, so Laufwerk1 is never set correctly. Accepting either "\" or "/" as the separator, via InStr over both characters, fixes the Unix case and leaves Windows unchanged. The trailing "\" appended earlier still ends up last, and the loop starts one position before it, so that mixed ending does no harm. I am leaving the append itself as it is for now. Whether the code that later uses Laufwerk1 copes with Unix paths still needs a look.

Edge cases: if GetPathRoot returns an empty string, HDPath is empty and no item matches. That is the same as before: no preselection and no home-drive list. If a Windows user sets HOMEDRIVE, it still wins as before. Because every handler runs under On Error Resume Next, a failing GetPathRoot would simply leave HDPath unset, not crash.

To test this, close the form under Mono and confirm that the shutdown code runs exactly once and the program actually ends. The timestamp should be deleted once, and not at all when lastTS0 is 1. Start with /sysclean on both platforms and check that the root or system drive is selected. Also check that the home-drive categories appear for that entry and that Bereinigen_List0 is saved only for it. Finally, feed a "/"-separated path into the Laufwerk1 routine and check that it cuts at the last slash.